Sorting a single value with the divide-and-merge sorter does not return it; the result probably comes back empty or malformed instead of the usual comma-terminated list. Calling `SortArray("4")` should give "4,", the same format as longer inputs. Larger inputs should also keep working once the block size grows past what a 16-bit integer can hold.

`SortArray` parses the comma-separated input and starts with a block size `iCink` of 2. Each pass works out `iContainer` as the number of whole blocks, with any remainder folded into the last block, and the loop stops after a pass where `iContainer` is 1. The existing comment says `iContainer` can drop to 0 later on, using length 3 as the example, but that does not hold. Another pass only happens when the previous one had two or more blocks. That means the length is at least twice the old block size, which is the new size, so at least one block fits. The only way to get zero blocks is at the start, with a single value, where `(1 - 1) / 2` is 0. So I handle that case directly: return the value plus a trailing comma before any of the block logic runs, and rewrite the comment to state the real invariant.

While I'm in here, the block size is recomputed each pass with `Convert.ToInt16`. That overflows once the power reaches 15, because 32768 does not fit in 16 bits. I'm switching that recomputation to `Convert.ToInt32`. The initial assignment of 2 is fine as it is. A test should pin `SortArray("4")` to "4,", and the existing multi-value cases should still pass.